The core data-provider abstractions, meaning the read-only per-node and per-edge lookup, the writable map and the shared base class for custom providers, have opaque names. Their accessor methods are equally unclear, so a read of a boolean, int, double or plain object looks like a random token at every call site. This layout code and its neighbours are hard to read and review as a result, and writing a new custom provider means guessing which method to override. The types and their get and set members should have self-describing names everywhere they are used, with no change in behaviour.

This layout code leans heavily on the data-provider abstraction. Almost everything it fetches from the graph through `ijb7` is typed as `IAMR` and read with `sjEN` for objects or `VjEc` for booleans. Those reads cover cell assignments, parent and id data, split-edge markers and grid data. Writes go through `EjEg`. `RouteEdges` decides whether an existing registration is writable by testing `is FAMG`. The nested helpers `InterPartitionEdges`, `IgnoredParentData` and `ReassignedParentData` derive from `tA3v` and override `VjEc` or `sjEN`. None of these names says what it is. A reader has to remember that `sjEN` means "get object" and `FAMG` means "accepts data", and the same names recur across the neighbouring files, along with the int and double accessors `FjE7`, `qjEx` and `yjEk`.

I want to rename the interfaces, the base class and the typed accessors to plain names. A reader should be able to see directly that `cellData` provides data, that `edgeMap` accepts data, and that a call fetches a bool rather than an object. This is purely a naming change. Every conditional, cast and loop stays exactly as it is. That includes the `(ihHA)` casts on cell lookups, the `object.Equals` partition comparison, and the explicit casts of `NqCc` maps such as `edgesToRoute` to the provider interface before handing them to `RouteEdges`.

I could add descriptive aliases or extension methods alongside the old names. That would leave two vocabularies in the codebase, and nothing would force call sites to move over. The nested classes also override members of the base class, and an extension method cannot be overridden. So a real rename of the declarations, with every implementer and caller updated in the same step, is the only approach that leaves one consistent set of names.

A few spots need care. The `is FAMG` test in `RouteEdges` has to become a test against the renamed acceptor interface, or an existing writable map would stop being detected and the else branch would run instead. The overrides in the three nested classes must match the renamed base members exactly. If a stale member name survived, C# would report a missing override, or worse, silently compile an unrelated new method that never overrides anything if the `override` keyword were ever dropped. `NqCc` maps such as `partitionMap` and `newParents` are read through the same accessor, so the map type's implementation has to be renamed too. The other files touched alongside this one use the same members, including the int and double variants, and the wider project probably has more implementers. I still need to search for every reference, including any string-based or reflective lookups, though I expect none.

Beyond this file, every class implementing the provider or acceptor interfaces and every subclass of the base provider needs updating. Any call to the old typed getters and setters anywhere in the project also has to move to the new names, so the whole project builds at once.

Tests should pin down that behaviour is identical. `InterPartitionEdges` should report an edge whose endpoints share a partition as selected only when one endpoint is an ignored group. `ReassignedParentData` should return the new parent when one is set and otherwise fall back to the original parent data. `IgnoredParentData` should pass parent ids through unchanged when they are not ignored. `RouteEdges` should copy the boolean selection into an existing acceptor when one is registered under `interEdgesKey`. A full layout run on a grouped, partitioned graph should produce the same coordinates as before the rename.